The test scene we build in code has almost no working buttons. Most UI objects are bare labelled objects, and the few with a Button component (BackButton, furyButton) have nothing listening to them. So tests drive the game by calling handler methods on named objects, for example "click UIManager ShowAchievement" or "click AchievementPanel GetAchi1 01". That reaches states no player could reach and skips what the UI would stop, such as hidden or non-interactable buttons. Each menu, shop, select, popup, achievement, coin-pack and game-over control should be a named button wired to the handler a real scene would call, so tests can press buttons by name.

The scene builder creates the GameManager and UIManager object graph with Make, Label and Labelled. Most of those objects are plain GameObjects, sometimes with a Text or Image. BackButton and furyButton get a Button through AddComponent, but no listener, so pressing them does nothing. Many controls that GameManager and UIManager expect do not exist at all: the play and boss-mode buttons, the popup yes/cancel buttons, the coin-pack buttons, the achievement exit. That is why every test calls methods directly by object and method name. A direct call such as GetAchi1 with "01", or a call on a claim button that is hidden, tests something no player can do.

My plan is one small helper that adds a Button to an existing object and hooks a UnityAction onto onClick, returning the object so it fits the current assignment style. A second helper makes a new named child and wires it in one step. I prefer building the listeners in code to adding a lookup table of method names. Code wiring is checked at compile time, matches what a scene file's persistent listeners do, and keeps the test harness generic: it only has to find a Button by name and invoke it. Presumably the harness also refuses a press when the object is inactive or the button is not interactable. That is what lets tests assert that a hidden claim or a locked BackButton cannot be pressed, though I still need to check that logic where it lives.

Some popups that will now parent buttons are not assigned anywhere yet: RateGamePopUp, PopUpCannotUpgrade, PopUpNotEnoughItems, PopUpNotEnoughEnemyKing and ShopCoinsCanvas. I'll fill them by name from the canvas, the way other fields are already filled. I'll do the same for the tutorial finger and shadow objects under select and shop. The shop item builder should wire each item to its own component's handler: OnClickWeapon, OnClickHead, OnClickBody or OnClickShoes. The four category buttons map by index to the SelectButton handlers. The admob GameOverButton is filled from the game-over transform, so it can only be wired after that Fill.

A few details are easy to get wrong. Because the helper now adds the Button, furyButton must not get a second one. kingControl.furyButton should take the existing component through GetComponent. In the achievement loop the lambda must capture a per-iteration string rather than the loop variable i, or every claim would use the value i holds after the loop ends. The coin-pack loop uses foreach over the pack sizes, and in current C# that gives each lambda its own copy. The pack identifiers are built from those sizes, so the button names and the identifiers stay in step.

The test files need to switch from "click Object Method" to "click ButtonName" throughout: MenuTests, SelectTests, ShopTests and any others that use the old form. The SelectedEnemy PosEnemySelectPopup and PosEnemySelectDefault calls have no button behind them, so those steps and their position asserts should go rather than be kept as direct calls. The old constant for the 600-coin pack id also becomes unused once the test presses Buy600CoinsButton.

The tests should check that a claim button only works while it is shown. Pressing Achi2Claim below target, or Achi1Claim again after claiming, must be refused and leave coins unchanged. BackButton should refuse a press while the map unlock popup is open and work again after cancel. The coin pack buttons should be reached through ShopCoinsButton or the not-enough popup, and only credit coins when the test client marks the purchase paid. The shop tutorial walk should run entirely through category and item buttons.